In the test host, the music shelf's collection screen and the music video recording setup are not the game's own screens. They are hand-described outlines whose object names differ from what players actually see. Song boxes appear as videoEntryPrefab(Clone), video types as box0 and genres as genre0, where the game uses songBox(Clone), type0 and genre names such as Rock. As a result, the music tests check a shape we invented rather than the real UI. The music video flow should be driven through the game's real screens, with tests that click the names players see.

Right now the host's AddVideo registers two music prefabs by hand. The first is New_GUI/Music/MusicLibrary/UIMusicCollection, built by MusicCollection(). It assembles a UISongsCollection screen with a videoEntryPrefab song box from SongInfo (five stars, three trend arrows, licence colours and bars). It also has an optionsPanel for UICollectionSongOptions, which holds five box0..box4 video-type buttons, four instrument and four colab instrument choices, and one genreN button for each MusicSongGenre value. The second is New_GUI/Music/MusicCreativity/UICreativityMusic, a copy of Creativity() renamed and given a dropCroma setup drop, with its chroma fields removed from Values.

The problem is that these outlines are a guess at the real screens, and the names drifted. The tests need to click songBox(Clone)/botonCrear, optionsPanel/type0 and optionsPanel/Rock. The hand-built tree has no such objects, so the stubs either need patching to copy the real names or need to go. Patching them means keeping a second description of the screens in sync forever. Every array size, color table and button wiring in MusicCollection() would keep encoding my reading of UICollectionSongOptions rather than the game's. I'd rather delete the stubs so the two paths aren't overridden and the host resolves them like any other unregistered prefab. I still need to check how it does that fallback, and that it will actually find these two under the same paths.

Deleting them means deleting everything that only served them. That covers SongInfo, InstrumentChoice, GenreChoice and MusicCollection, plus the block in AddVideo that cloned Creativity() into the music variant. Creativity(), SetupDrop and the other registrations such as UIGameCollection, UICreativity, UIVideoCardsGame, UICreateVideo and UIResultadoVideo stay as they are. I should grep for any other caller of SongInfo or the choice helpers before removing them. Sprites and Many are shared helpers and must stay.

The edge cases mostly live in the real screens. Song boxes are instantiated at runtime, so the clone name is songBox(Clone), and that only exists once the collection has loaded. The tutorial test waits 4 for that. The genre button is named by the genre, Rock, not by an index. The instrument list depends on what the player owns, so instrument0 must still exist under optionsPanel for the microphone. I also need to confirm that UICreativityMusic still carries the chroma drop SetUpAndStart expects, since nothing on my side will add it anymore.

On the tests: the tutorial test that walks the shelf, a cover with the microphone in rock, and then SetUpAndStart on UICreativityMusic needs its clicks renamed to songBox(Clone), type0 and Rock. The separate AMusicVideoOfAnOwnedSongIsPlayedOnTheInstrument test covers nearly the same route, and I'll drop it rather than keep two copies of that click sequence. The remaining one should still pin down that the video maker is a VideoMakerMusic once the options are confirmed, and that the recording setup opens and starts.

The state and instrument assertions from the dropped test, PS_PlayMusic with the target being Micro1, are worth carrying over into the surviving test if the tutorial flow lets the player reach that point. That would keep the check that the chosen instrument is really the one played.